The `On.GrassSpriteBehaviour` hook class exposes events such as `SetNotWindy` that are typed as `hook_SetNotWindy`. The delegate types those events rely on are not declared where mods expect them. Mod authors need to write hooks against `On.GrassSpriteBehaviour.hook_X` and call through the matching `orig_X`, the same way they do for other game classes. The class should provide an `orig_`/`hook_` delegate pair for each of its hookable members: Awake, the constructor, Init, OnBecameInvisible, OnBecameVisible, SetNotWindy, SetWindy and Start. The pairs should follow the same shape and attributes the other hook classes use.

The class sits in namespace `On` and already wires events up through `HookEndpointManager.Add` and `Remove`. For `SetNotWindy`, for example, it looks up the method with `typeof(global::GrassSpriteBehaviour).GetMethod("SetNotWindy", new global::System.Type[0])` and passes `global::On.GrassSpriteBehaviour.hook_SetNotWindy` as the type argument. That fully qualified name says the delegate type must be nested in this class. The class body ends without declaring it, so the event signatures probably point at types that do not exist here. At best that gives a broken API surface, and at worst it does not compile.

The fix is to declare the nested delegate pairs directly in the class. I'm not going to retype the events as `System.Delegate` or a generic `Action`, even though the `Add`/`Remove` calls already cast to `System.Delegate`. Mods name these hook types explicitly, so the public shape `On.GrassSpriteBehaviour.hook_X(orig_X orig, GrassSpriteBehaviour self)` has to exist exactly. The convention is consistent across the sibling hook classes for `BreakablePoleSimple`, `BreakableInfectedVine`, `TinkEffect`, `GlobalPrefabDefaults`, `SetRandomSpriteId` and `LocaliseSprite`. In each of them `orig_X` takes only `self`, `hook_X` takes `orig` followed by `self`, both return void, and each declaration carries `EditorBrowsable(EditorBrowsableState.Never)`. I'll match that exactly, including the fully `global::`-qualified names this file already uses, so nothing clashes with the `On.GrassSpriteBehaviour` class name shadowing the game type.

The member list is Awake, ctor, Init, OnBecameInvisible, OnBecameVisible, SetNotWindy, SetWindy and Start. All of them are parameterless instance methods on the game type, so every pair has the same self-only shape. I should still confirm against `GrassSpriteBehaviour` that `Init` really takes no arguments and returns void. If it doesn't, the delegate signature would silently disagree with the detoured method and fail at hook time, not at compile time. `ctor` follows the sibling naming, with `orig_ctor` and `hook_ctor`. Whether a matching `ctor` event exists in this class is worth checking, but declaring the delegate pair does no harm either way.

The same gap appears in the other hook classes, and I'm filling them in with pairs of the same shape. Any remaining classes in this set that declare events without their delegate types probably need the same treatment. I should sweep for event signatures whose `hook_` type resolves nowhere. I also need to keep the `IL` namespace counterparts untouched, since they use a different manipulator type.

A test should first pin down that the assembly builds. It should then check by reflection that `On.GrassSpriteBehaviour` has nested types `hook_SetNotWindy`, `orig_SetNotWindy` and so on for each listed member. Each `Invoke` should have the expected parameter list: `(GrassSpriteBehaviour)` for orig, and `(orig_X, GrassSpriteBehaviour)` for hook. A small compile-level check that subscribes a lambda to `On.GrassSpriteBehaviour.SetNotWindy` and calls `orig(self)` would also catch any future drift between the event types and the declared delegates.